When a multiblend include constraint is built for a material, it reads the wrong fixed-amount data from the dimension's optimization data: the global set rather than the per-dimension fixed amounts. Include constraints should use the fixed amounts that belong to the dimension being optimized, so the optimizer respects them.

In the include-constraint branch, after setConstraint has applied the new bounds, the code calls GetDataForIncludeConstraint with a selector that picks RecipeMultiblendDimensionOptimizationData.FixedGlobalAmountMaterials. That selector decides which fixed-amount materials feed into the constraint collection. For a per-dimension include constraint, the list should be FixedAmountsMaterials, the dimension's own fixed amounts. The current choice probably lets global fixed amounts leak into a dimension, or drops that dimension's own fixed materials. The fix is only to point the selector at FixedAmountsMaterials. Other arguments stay the same: dimensionId, materialTypedId, the true flag and formulaIngredientDatasIncludes.

Elsewhere, the formula helpers now match analyses by MaterialTypedId instead of TypedId. That looks like part of a wider renaming or model change. I'll still check that any other callers of FixedGlobalAmountMaterials on the include path are meant to stay global. A test should set up a dimension whose fixed amounts differ from the global ones. It should then assert that allFixedAmountsMaterials from the include path equals the dimension's FixedAmountsMaterials.